On an ad-hoc work container that has no steps yet, the work list menu misbehaves. Choosing Delete and confirming with Yes should do nothing and show no messages. Choosing a template under Add should insert that template's steps, which then become the current item. Drivers start ad-hoc work this way, so the empty case has to work.

The menu handlers ask the controller about the selected step. mnuDeleteWorkItem_Click uses HasCurrentWorkItem as its guard. The template handler reads WIController.Current.CurrentWorkItem.WorkItemGuid to find the OrderIndex to insert after. On an empty container, the current row data probably holds a placeholder with a new, empty guid. HasCurrentWorkItem can still be true in that state, so Delete goes on to act on an item that does not exist. I am changing the controller so CurrentWorkItem is only built when CurrentWorkItemData.WorkItemGuid is NotNew(). After that, CurrentWorkItem is null in this state. The template handler would then throw, and the Delete guard would no longer match what CurrentWorkItem returns.

So Delete should check CurrentWorkItem != null instead. The template handler should read the guid straight from CurrentWorkItemsData.CurrentWorkItemData, which stays available even when no step exists. Guarding the template handler with a null check instead would block adding the first steps, and adding them is the whole point here. With an empty guid, the OrderIndex query probably finds no row and yields a default index; I still need to confirm ExecuteScalarParams copes with that. The sibling work list form has the same two handlers and needs the same edit. A test should start an empty ad-hoc item and press Delete, then Add a template. It should assert that no messages appear and that the current item is the template's first step.